When you hover the compass, the tooltip says the current wind lasts "for N more minutes". The number it shows is probably measured in game hours, not minutes, so players misjudge how long the wind will hold. The tooltip should name the unit the number is actually in.

The compass tooltip is built with Gui.Tooltip from a single format string. GUICompassPanel.OnHover fills the placeholders. {2} is the remaining wind time and is labelled "more minutes". The label probably does not match what OnHover passes in, so I still need to read how OnHover computes that value. The sailing test also hands CurrentWindDuration to GameTimeManager.ForceMinutes, so I want to be sure which quantity and unit actually reach the tooltip. I could instead convert the value to minutes inside OnHover. But if the value is in hours, relabelling is the smaller fix and keeps the number as it is now.

I should check that no other copy of this string, such as a localization entry, still says minutes. The other placeholders, including the "Ship speed {5} {6}" part, stay as they are. The new compass test already matches that ship-speed substring, so it must not break. A test should hover CompassTooltip and assert the wind line reads "more hours" with a plausible number.